Strings handed from the Rhino KeyShot plugin to the native KeyShot library are passed as raw UTF-8 bytes with no terminating zero byte. The camera name, file paths, material names and object or group names can reach KeyShot as garbage or crash the export. Every string crossing into native code must arrive correctly terminated.

Today every native call that takes text, such as setActiveCam, connect, openFile, setMaterialName, the texture setters, beginNURBSObject, beginTriangleObject and beginGroup, gets the result of UTF8.GetBytes on a managed string. GetBytes produces exactly the encoded characters with no trailing zero. The native side probably treats the pointer as a C string and reads until it finds a zero. So it walks past the end of the marshalled array into whatever memory follows. Sometimes that happens to be a zero and things work. Sometimes names pick up junk or the read faults. The empty string passed to connect here becomes a zero-length array, which is just as unterminated.

I am appending "\0" to the managed string before encoding at every call site. That keeps the byte[] signatures as they are, so the native imports need no change. Marshalling as a string with a CharSet is the other option, but it would mean reworking every declaration and checking the encoding, and I still need to look at how those imports are declared. One catch is that any call site I miss keeps the bug, so I am going through every file that passes text, not just this one. A test should check that a camera or material name with non-ASCII characters reaches KeyShot intact with no trailing garbage.